When I load a saved gradient preset that has four colours while the live gradient editor has five or six colours switched on, the extra colours stay on. The live gradient then shows and counts colours that were never part of the preset. Two- and three-colour presets already clear any live colours beyond their own count, so four- and five-colour presets behave inconsistently. Loading any preset should leave exactly that preset's colours active, and the stored colour count should match. The existing preset round-trip test should cover a four-colour preset so this stays fixed.

In EditGradientScript, the preset loader switches on the colour count read from the saved string. The "2" and "3" branches switch off the toggle for the next colour up. The "4" and "5" branches only turn their own toggle on and load the colours and slider positions. So if ColorTog6 is live and I load a four-colour preset, ColorTog5 and ColorTog6 stay on. If ColorTog6 is live and I load a five-colour preset, ColorTog6 stays on. The gradient ends up with stale extra stops.

The fix is to follow the pattern the lower branches already use. Case "4" turns ColorTog5 off, and case "5" turns ColorTog6 off. I turn off only the next toggle, not every higher one, because the comment in the lower branches says that dropping the next colour drops the rest. The toggles probably cascade: turning one off turns off the ones above it, and turning one on turns on the ones below it. I could clear every higher toggle explicitly in each branch, but that would break with how "2" and "3" are written. It would also fight whatever cascade the toggle handlers already do. Case "6" has nothing above it, so it needs no change.

The round-trip test currently saves a three-colour preset, and on load it checks that a live ColorTog3 switched off comes back on. That never reaches the buggy branches. I will rework it around four colours. It turns on ColorTog4, sets pickers 1 and 4 to red and blue, and moves slider 2 to 0.5. It then checks that ColorTog3 reads "on", which probably comes from the cascade, and that Cover4 is hidden. The saved string must be exactly "4/FF0000/FFFFFF/FFFFFF/0000FF/0/0.5/0.666/1", so the white default colours and the slider positions in between are pinned too.

After reopening the scene, the test turns on ColorTog6, which probably also brings up ColorTog5, and then loads preset 2. It asserts that ColorTog5 is off, that slider 2 reads 0.5, and that EditColorBtn4 is blue. It also asserts that the "OnCount" PlayerPrefs value is 4. That last check shows the live colour count was brought back in line, not just the toggle's visual state. I still need to confirm that "OnCount" is updated from the toggle handlers when ColorTog5 is switched off.

The five-colour branch is covered by symmetry, not by this test. A similar test with a six-colour live state and a five-colour preset would be a cheap follow-up. The delete step at the end stays as it is.